The patch-definition loader is hard to read. Its parameter is named `langua` even though it is just the base name of the definition file. A local `node` is assigned the document root and never used. The reader and file handles carry names like `SRout`, `oline` and `fout` that say nothing about what they hold. Tidy these names and drop the dead variable so maintainers can follow the code, with no change in behaviour.

`openPatchDefinition` takes a string, appends ".xml", and reads the file line by line into `xml_text` through a StreamReader. It loads that text into an XmlDocument and then walks the "patch" elements. Along the way it sets `node = doc.DocumentElement`, but the method goes on to use `doc.GetElementsByTagName` directly, so that assignment appears to be dead. I'll re-check the rest of the method before removing the declaration. Several names are misleading. The parameter is called `langua` when it is really a file base name. The reader is `SRout`, as though it were output, and the line buffer is `oline`. In the copy step, `fout` is actually the source patch file that gets copied to `files_path`.

I'm limiting this to renames inside the method: `name`, `reader`, `line` and `patchFile`. I'm also dropping the unused `node` variable. I'm not restructuring the read loop, even though it appends a trailing "null" line as an empty line plus a newline. Changing that would alter `xml_text`, and this pass is meant to preserve behaviour. The parameter rename does not affect callers because C# calls here are positional, unless some caller uses named arguments, which is worth a quick search. Any test would only need to confirm that loading and copying produce the same results as before.